In the converter controller, channel 0 gets its input coupling from a bare number cast to the coupling enum. Nobody reading the setup can tell which coupling is meant without looking up the enum. The setup should name DC coupling directly so its intent is clear and it survives changes to the enum.

The controller clears the probe, then calls SetInputRangeAndCoupling on the first channel from MelnoZa.Common.ConverterExtensions.Channels(e). It passes a RangeD of -1450.0 to 1430.0 and a coupling written as (Velbebex.Common.DalDefinitions.ChannelCouplings)1. After that it enables the channel, sets block capture mode and sets the timebase rate. The cast works, but it hides which coupling is chosen. If the enum's members are ever reordered or renumbered, the call quietly picks a different coupling and nothing fails to compile.

I intend to pass ChannelCouplings.DC by name. That only keeps behaviour the same if DC has the underlying value 1, so I need to check the enum definition first rather than assume it. If DC turns out to have a different value, the literal either meant some other coupling or was already wrong, and I have to settle which one is intended before changing anything. The range, the enable call and the capture settings stay as they are. A test should check that channel 0 ends up DC-coupled with the given range after this setup runs.